After an export in FrmList, answering Yes to "Aprire il percorso del file?" should open the exported file with the desktop's program on Linux/Mono as well as on Windows. Today the attempt can fail quietly, because its exception is caught and ignored.

FrmList calls Process.Start with the path from GetPathFile and the argument "open", all inside a Try whose Catch is empty. That is the same Windows-only call the doc comment on ApriConShell in ModErrorLog warns about: Mono hands no document to the desktop. So on Linux nothing probably opens, and the user never learns why. ApriConShell already handles this by calling xdg-open with the path quoted and backslashes turned into "/". I want FrmList to call it rather than copy that logic a second time.

ModErrorLog is an odd home for a general helper. I am moving ApriConShell unchanged into this module, next to GetPathFile, so error-log code and forms share one place. Its other callers probably still resolve, but that needs a look. A test should pin down that, on Unix, a path with backslashes or spaces reaches xdg-open with forward slashes inside quotes.